The game no longer builds against the framework we are moving to, because Microsoft.Xna.Framework.GamerServices is not available there. The flashing highlight that pulses a structure in its player's colour must compile and look the same as before, so gameplay feedback is not lost.

This file imports Microsoft.Xna.Framework.GamerServices. I believe nothing here depends on it: the code that remains uses only Color, Color.Lerp, Math.Sin and Structure.PlayerMap. The import is probably what breaks the build on the new framework, so I drop it rather than keep a shim namespace around. Many other files import GamerServices the same way and need the same clean-up. Some also import Media, Storage or Net, and a few have unrelated changes in the same pass.

The flash colour is built as new Color(R, G, B, 75) from the player's byte components. The byte arguments combined with an int literal probably let more than one Color constructor match on the new framework, so the overload choice is unclear. I cast the first component to int, which pins the int overload without rewriting the expression. The alpha stays at 75, and the lerp still runs from fully transparent toward that colour by (1 + sin(totalTime * 10)) / 2. A test should check that a flashing structure still pulses between transparent and the player's colour at alpha 75. It should also check that nothing changes when flashWithPlayer has no PlayerMap entry.